Starting a service that fails during startup hangs the caller forever. The start routine waits with no timeout for the Running state, and a service that crashes and ends up Stopped never gets there. A failed start should instead return false promptly.

Right now, when the service isn't already Running, the code calls sc.Start() and then sc.WaitForStatus(ServiceControllerStatus.Running) with no timeout. If the service fails while starting and goes back to Stopped, that wait never finishes. Execution never reaches the check on sc.Status == Running that follows, so the false result never comes back. WaitForStatus takes only one target status, so it can't also watch for Stopped. A timeout overload would need some arbitrary limit, and a slow but healthy service could still trip it.

Instead I'll refresh and poll while the status is StartPending, sleeping 250 ms between refreshes. Once the status changes, the existing Running check decides the result. One thing to note: a service that stays in StartPending forever still blocks. The comment about WaitForStatus exceptions needs updating too. A test should show that a service which fails on start returns false, and that a normal start still returns true.